Two precondition names mean "at least" but are enforced as "exactly". "KOER" (engine running) passes only when engine speed is exactly 400, and "BatteryGreater10.5" only when battery voltage is exactly 10.5. Real vehicles almost never meet these checks. Both should accept values at or above the threshold.

The switch maps precondition names to calls to AddPrecondition with a Udi, a TriggerType and a threshold string. "KOER" adds Udi.EngineSpeed with TriggerType.Equal and "400". "BatteryGreater10.5" adds Udi.BatteryVolts with TriggerType.Equal and "10.5". An idling engine or a healthy battery will almost never read exactly those values, so the check fails when it should pass. The sibling case "EngineRPMLess400" already uses TriggerType.UpperLimit with "400" for the opposite bound. So the matching fix is TriggerType.LowerLimit for these two cases; I keep Equal where a true zero is meant, as in VehicleStopped.

I still need to check whether LowerLimit is inclusive. If it is, 400 passes both "KOER" and "EngineRPMLess400", and 10.5 counts as "greater". A test should show 10.4 V failing and 12.6 V passing for BatteryGreater10.5, and 0 and 399 rpm failing and 800 rpm passing for KOER, plus the exact boundary values once I know the inclusiveness.